Two of the alarm-log export routines still compute a leftover total elapsed time that nothing ever reads. It is just a start timestamp and a subtraction at the end. It clutters the code and suggests the timing is used somewhere. Remove the dead timing while keeping behaviour unchanged.

Each of the two background export routines captures `DateTime a = DateTime.Now` at the top of its `Task.Run` lambda. Near the end of the try block it computes `var b = DateTime.Now; var totTime = b.Subtract(a);`. Neither `b` nor `totTime` is used afterwards. This looks like leftover debugging. The first routine already tracks its real timing through `downloadStart`, which feeds the `elapsed` progress reporter. That reporting is what matters and it stays. I could instead report `totTime` somewhere, but no consumer asks for it. Wiring it up would change the routines' contract for no stated reason, so deleting it is the right fix.

Before deleting `a` in both lambdas, I still need to check that nothing else in them refers to `a`. If anything does, removing the declaration would break the build. `AlarmLogRowsCount` assignments, progress reports and exception handling stay exactly as they are. No new behaviour needs testing. A successful build and the existing export tests showing the same row counts and progress reports are enough.